When an exception occurs while opening or writing the data file, displaying file data, or deleting a record by transaction number, any stream already opened stays open. This can leave the file locked and break later operations. Streams should be closed whenever these operations fail.

The file-opening handler, btnDisplayData_Click and btnDeleteARecordByTransactNumber_Click each open a writer or reader inside a try block. Each catch only writes the exception message to richTxtBoxMessageDisplay. If the exception comes after the stream is created, the stream is never closed, and the file handle probably stays held until garbage collection. Later opens of the same file could then fail.

The least invasive fix is to close the stream in each catch, guarded by a null check, because the exception may come before the stream exists. A finally block or using statement would be cleaner. I would have to check whether the success path already calls Close and whether these streams are meant to outlive the try, for example a writer kept open across calls, before I restructure that way. Close on an already-closed stream should not throw. A test should force an exception midway through and then confirm the file can be reopened.